Several avatar behaviours are broken. Officers whose avatar is not human, such as aliens, are never treated as VIPs, so they skip the VIP handling. Non-humanoid aliens in category "oc100" fade in and out wrongly because their sprite sits on a child object. Clicking to move can crash when the map's tile array holds empty slots. An officer whose room, or current tile, has only one hotspot hangs the game, because the code keeps trying to pick a different hotspot forever. These need fixing so that alien officers look right and the game no longer freezes or throws.

Right now the constructor always sets m_bIsVIP to false, and nothing nearby sets it again. The fade-in and fade-out code in the update path branches on m_bIsVIP. When it is true, it reaches into m_ptrGameObject's first child and works on that child's OTAnimatingSprite. Non-human officers need that child-sprite path, so they never get it. My fix is to set m_bIsVIP when m_OfficerInfo exists and its avatarInfo is not exactly of type AvatarHumanInfo. The null check on m_OfficerInfo matters, because ordinary avatars probably have none. I compare the type exactly rather than with "is", which puts any subclass of AvatarHumanInfo into VIP status. That seems right, but I should still check for such subclasses.

The fades have a second gap. Non-humanoid aliens in category "oc100" also carry their sprite on a child object. So both fade branches should also accept m_AvatarInfo.categoryCode == "oc100" together with the alien not being humanoid. Because && binds tighter than ||, the condition reads as intended without extra parentheses. The category check also short-circuits before the cast to AvatarAlienInfo, so the cast only runs for "oc100". This assumes every "oc100" avatar's info really is an AvatarAlienInfo. Otherwise the cast throws, and I still need to confirm that against how avatar infos are built.

In the hit-test loop over Map.m_pszTileArray, a null tile currently adds a "Start" entry from GetCurrentOccupiedTile(). It then falls through to tile.IsTouched on that null tile, which throws. Even without that, a later real match would Add "Start" a second time, which probably throws on a duplicate key. A null slot is simply an empty cell, so skipping it with continue is the correct behaviour. If no tile matches at all, "Start" stays unset, and I should look at what the code after the loop expects in that case.

The two hotspot pickers use a do/while that redraws until the chosen code differs from m_CurrentTargetHotspot.code. The existing comment even admits that one hotspot makes this endless. I add a guard to each loop: keep redrawing only while the list holds more than one entry. With a single hotspot the loop exits after one draw and the same hotspot is kept, and I update the comment to say so. I prefer this to removing the entry from a copy of the list, because it keeps the random pick as it is and touches the least code. An empty list is a separate matter: indexing at zero would still fail there, and that probably needs its own look.

A test should pin down four things. An officer with a non-human avatar info comes out with m_bIsVIP true, while a human officer, or an avatar without officer info, stays false. A tile array containing nulls still resolves the touched tile without throwing. Picking a hotspot with exactly one candidate returns that candidate and ends. An "oc100" non-humanoid alien's fade changes the child sprite.